Driver config loading breaks on machines whose regional settings use a comma as the decimal separator. Values like "1.5" in Attribute_Value are misread or throw on parse. The config XML should load the same way regardless of the player's system locale.

DriverConfigInfo reads each XmlElement attribute. Almost every numeric field goes through XmlConvert.ToUInt32, which is culture-independent. Attribute_Value is the exception. It uses float.Parse with no format provider, so it follows the current thread culture. Under cultures such as de-DE or fr-FR, the parser expects a comma as the decimal separator. A dot-separated value from the XML then fails with a FormatException, or the dot is read as a group separator and the value comes out badly inflated. Either way the driver data is wrong, or the load aborts.

One fix is XmlConvert.ToSingle, which would match the other fields. I'll pass CultureInfo.InvariantCulture to float.Parse instead, and add the System.Globalization using. That keeps float.Parse's default number styles and fixes only the separator issue. XmlConvert would also accept things like "INF". Other config loaders probably have the same float.Parse pattern and are worth a look. A test should set CurrentCulture to something like de-DE, load an element with Attribute_Value="1.5", and assert the result is 1.5f.